Controllers built on the shared API base can reach the tenant database only through EF. There is no simple way to run a hand-written SQL query there and map the rows to a type. SQLite stores Guids as text, so those values have to map correctly. Controllers also lack a short helper for returning arbitrary data as a JSON response.

The base controller already exposes a `DbContext` property that builds a `SqlDbContext` each time it is read. It does this by resolving `IUnitOfWork` through `ServiceLocator` and casting the result to `EfDbContext`, so that path is tied to the request's tenant database. I want raw SQL queries to use that same connection. So I am adding a `DapperContext` property built the same way, over the new `DapperContext` class. That class calls Dapper's `QueryAsync` on `Database.GetDbConnection()`. Opening a separate connection would lose the tenant routing. The class also registers a type handler once, which parses text, byte or native Guid values.

Each read of the property builds a new wrapper. That is cheap, because the connection still belongs to the EF context. I am also adding a new "结果" region with `ContriToJson`, which wraps any object in a `JsonResult`. The name is unclear, but it is the name callers will use. Tests should check that a query returning a Guid column stored as text maps back to the same Guid. They should also check that the query runs against the tenant database and not a default one. The new class probably needs `System` and `System.Collections.Generic` available for `Guid` and `IEnumerable`, so its usings still need a look.